The ParentalControlSensitivity enum has misspelled member names, EarlyChilhood and Yung. Anyone who references these levels in code has to type the misspellings, and they look wrong. Rename them to EarlyChildhood and Young, and update every usage so the project still builds.

This helper builds a dictionary that maps localized filter-level labels to ParentalControlSensitivity values. Each label goes through WorkaroundUtils.ReplaceTildeWithTildeOperator first. Two of the entries point at enum members whose names are misspelled, EarlyChilhood and Yung. The typo is in the enum definition itself, so the fix belongs there: rename the members to EarlyChildhood and Young, then update every reference, including this mapping. I could add correctly spelled aliases that keep the old names, but that leaves duplicate names for one meaning and keeps the mistake alive.

The rename is only safe if the underlying numeric values stay put. I should check whether the enum values are ever persisted, serialized by name, or compared as strings, because a renamed member would then fail to parse stored data. That still needs a look. Other files that use these members, such as settings, view models and tests, probably need the same rename. A test should confirm that each resource label still maps to the intended sensitivity level.